A level whose game manager has no reticle prefab stops its setup early, so the game timer never starts and the pause menu never appears. Separately, an application pause and resume restarts the game stopwatch even when the level had already stopped it. Both should be fixed so levels without a reticle behave normally and resuming never revives a finished timer.

In the level game manager's setup, a null reticlePrefab returns at once. Everything after that point is skipped, including setting PauseMenu.Show from PauseSettings.AllowPauseMenu, and probably the stopwatch start too. Rather than move that trailing setup above the early return, I'll invert the check so only the reticle instantiation and the ReticleInputModule assignment depend on the prefab, and let the rest run either way. OnApplicationPause also starts gameStopwatch unconditionally on resume, so a timer that was stopped at level end starts again. I'll add a timerStoppedByPause flag. On pause it becomes true if the watch was running (OR-ing keeps repeated pauses safe). On unpause the watch restarts only when the flag is set, and the flag is then cleared.

The tests should check two things. First, after the level stops its stopwatch, calling Host.Pause(true) and then Pause(false) leaves it not running. Second, a scene with a bare DemoGameManager has a null Reticle, a running stopwatch, and the pause menu shown.